When the transient pipe tables are exported, the export writes parameters the on-screen tables do not show. It includes settling-slurry-only parameters outside slurry mode, and non-max/min parameters in the Max/Min table. The export should list exactly what the tables display, so the columns line up with the grid.

GetListOfOutputParams walks the Order list and skips entries whose ParamID is out of range or missing, or whose junction type doesn't match. Every other parameter goes into ParamList. For the transient pipe object types, that means the export carries parameters the grids never show. Settling-slurry-only parameters appear even when the workspace is not in slurry mode. The Max/Min table picks up every parameter, not just the max/min ones. The exported columns then no longer match the table. I'll put the filter right here, next to the existing Continue For checks, because everything downstream builds from ParamList. I'll reuse Output_Mod.IsPipeTransParamSSLOnly, Output_Mod.IsPipeParamMaxMin and Workspace_Mod.IsSettlingSlurryMode so the export follows the same rules the tables probably use, instead of keeping a second copy of those rules. Other object types stay untouched.

A test should build the Max/Min grid, call GetListOfOutputParams for objtypePipeTransientMaxMin, and check that the parameter count times six equals Grid.Cols minus one. The Excel export writes six columns per parameter.